The data sources editor refers to its pages and to how mapping types get created through a mix of names that no longer line up. Examples are TypesMapped, Instances, Mappings and DataStructures for pages, and UserDefined, SET and ToplevelByTypeName for creation. The editor should use one consistent set of page and creation-mode names, so that actions target the right page and new mapping types are created the same way everywhere.

In this action, AffectedPage returns DataSourceEditorPageType.TypesMapped. When the factory is an IMappingFactory2 and the new type is an IMappingTypeStructured2, it calls CreateMappingTypeStructuredWithBaseType. Otherwise it falls back to the V1 CreateMappingTypeStructured. Both paths pass MapCreateType.UserDefined. Elsewhere in the editor the same ideas go by other names: SET in the browse and insert paths, ToplevelByTypeName in another action, and Instances, Mappings, DataStructures or MappingInstancesEditor for pages. The page enum seems to settle on TopLevelInstances, MappingTypes and MappingTypeMembers, and MapCreateType on CreateNew. So this action's page becomes MappingTypes, the name the mapping-types focus handling is to use in place of TypesMapped, and both factory calls pass CreateNew.

I keep the IMappingFactory2 check and the V1 fallback as they are, and only the arguments change. I change each call site rather than keep aliases, because leftover old names would bring the mismatch back. Every other user of the enums needs the same update, and the enum definitions probably change elsewhere. A test should check that this action reports MappingTypes and that both factory branches receive CreateNew.